When an XCPMaster is created for CAN, Ethernet or SxI, the requested connect behaviour takes effect before the constructor has stored the transport details: the CAN provider and CAN-FD node, the resolved IP address, or the SxI provider. A behaviour that connects or reacts right away can then see those as null or unset. The connect behaviour should only apply once the transport-specific constructor has finished setting up its fields.

All three public constructors chain to a shared constructor taking an XCPType. That shared constructor assigns ConnectBehaviour = behaviour at the end of its body, after copying MaxCTO and MaxDTO from the protocol layer. In C# the chained constructor's body runs before the caller's body. So ConnectBehaviour is set while mCanProvider, mCanFD, Address or mSxIProvider are still unassigned. If the ConnectBehaviour setter does anything beyond storing the value, such as starting an automatic connect or reading the transport fields, it works on incomplete state. I think that is probably what goes wrong, but I still need to check the setter to confirm.

I will move the assignment out of the shared constructor and make it the last statement of each transport constructor, after its own fields are set. The alternative is to pass the providers down into the shared constructor. That would mean widening its signature with arguments that only one transport uses, so I won't do it. I also need to check whether anything else calls the shared constructor directly. Such a caller would silently lose the behaviour assignment. The Ethernet constructor resolves the host through DNS before the assignment, so a failed lookup now throws before any behaviour is applied. A test should build each transport variant with an auto-connecting behaviour and check that the provider or address is already set when the behaviour takes effect. It should also check that ConnectBehaviour reads back the value passed in.